Nothing checks that the return pocket puts an item back on the table. An item that falls into it should reappear at the anchor of the band it fell in and come to rest there. A coin already taken by the centre pocket should be left where it is. Separately, the luck pool board should show the real pool from player data from the start, not a fixed placeholder number.

Today the table tests check that AS_Caijinchi_1 starts at 500, but not the LuckPoolBoard itself. GlobalClass seeds the jackpot panel with a fixed 12345678, so until something updates it the board shows that number. Once it reads PlayerData.g_tagPlayerData.m_nPoolCoins, the board should read "luckScorePanel score=500" right away. I check that before any coins move, so a return to a placeholder fails the test.

The return pocket has no coverage. Game1's scene also has to gain a ReturnPocket on Table3D/Pockets/AIReturnPocket with a collider and the AttackResultDetection. It needs five CoinBronPoint anchors at known spots, (-1 + 0.5·i, 0.2, 0.9), so the expected positions can be stated exactly. The test fires three AI coins. The first goes to x 0.6 and comes back at the anchor at 0.5. The second goes to x 2, past the last anchor; the outside case deserves its own case, and the test fixes where it comes back, at -1.0. The third is first triggered into AICenterPocket and then dropped into the return pocket. It must stay at (0.6, -0.5, 1.2), because a pocketed coin is already counted. I also check that the first coin's Rigidbody velocity is zero, so a returned item does not keep its fall speed.